When the bill copy print fails to load its detail or store data, the error message shows the header data instead of the data that actually failed, which makes failures hard to diagnose. Also, when the item count fills a 14-row block except for one row (for example 13 items), the overall-discount line does not appear on the print. The test page should request the bill copy print type.

In CyvoLor, the two ApplicationException messages for the detail load (ssp_BillCopyDetail4Print) and the store load (ssp_GetStoreDetails4PrintOut) both include strSql4Header. They should include what actually came back from those calls: strSql4Detail and GetAllStoreDetails. The padding condition is worse. In VB, Mod binds tighter than subtraction, so the current test reads intBreakRowCount > (rc4loop Mod intBreakRowCount) - 1. A remainder is always below intBreakRowCount, so the test is always true and guards nothing. The loop bound intBreakRowCount - (rc4loop Mod intBreakRowCount) - 1 is zero when the remainder is intBreakRowCount - 1. The loop then never runs, and the row that carries the discount line, which is only written on the last loop pass, is never created.

I will make the guard match the loop bound, intBreakRowCount > (rc4loop Mod intBreakRowCount) + 1, so it is true only when at least one padding row will be added. I rather fix the guard than change the loop bound, because the padding arithmetic in the comment (20 items add 7 rows, 5 items add 8) is correct. With 13 items the discount line must be added by itself, without padding. I still need to check that an else path after this block does that. Tests should cover 5, 13, 14 and 20 items and check the row count and where the discount line sits. In the test page, Type changes from "Copy" to "BillCopy". That is probably the value the print class expects for this print.